The consumer node classes fail to compile. The base consumer node's `getChildren` overloads are being changed to override the generic `IOsNode` signatures and return `IOsNode[]`. The consumer-typed `getChildrenAsConsumerNodes` wrappers, both with and without node-type filters, must still hand back `IOsConsumerNode[]` so consumer callers keep working.

Right now `getChildrenAsConsumerNodes(OsNodeType[])` and `getChildrenAsConsumerNodes()` just return `base.getChildren(...)`. That only type-checks while the base `getChildren` is declared to return `IOsConsumerNode[]`. Because the `OsConsumerNode` hierarchy now overrides `getChildren` with the `IOsNode[]` return type, these two wrappers stop compiling. The sibling classes have the same problem in their oddly named `__n0ebd1e50be9ff5fbd16c8de4` bridge methods.

The smallest fix is to cast the base result to `IOsConsumerNode[]` in both overloads. This matches the explicit `IOsConsumerNode.getChildren` implementations on the base classes, which cast the same way. I could instead call the explicit interface method through `((IOsConsumerNode)this)`, but that redispatches through the interface, and the cast keeps the current call path. The cast only holds if the arrays really are `IOsConsumerNode[]` at runtime. In `OsConsumerNode` the array comes from `m_children`, which is declared `IOsConsumerNode[]`. The other producers, such as `getConsumerChildren`, still need checking. A test should call both overloads, with a filter and with null, and confirm they return consumer-typed arrays with no cast exception.